The engine class in MelveLin.engine declares the support hooks getUserSupportIdentifier and sendLetterToSupport twice, with slightly different wording and parameter names. The duplicates clash and leave it unclear which version counts. The engine should carry no copy of these hooks, so that the project builds and tests can run against the engine.

Right now the class defines getUserSupportIdentifier twice. One copy sits next to the ForumURL setting and the other next to the localOrganization property. Both return localOrganization's code, or an empty string when no organization is set. sendLetterToSupport is also defined twice, and both copies only return false, which means no plugin sends the letter and the caller writes it. If both copies are in the same class, this is a duplicate member and the code cannot compile. Keeping one copy would fix the build, but it would still keep support-letter logic inside the generic engine. The namespace moves nearby, toward the CourierPluginNalogPFR plugin namespaces, suggest support work probably belongs in a plugin. So I am dropping both pairs instead of picking one.

Before that I need to check every caller and every subclass that overrides these methods. An override with nothing virtual to override will fail to build, and a call site will break if nothing else provides the method. Those places need a new home for the hook or need to drop the call. The settingOfInstance helper and the LocalOrganization property stay as they are. A test should build an engine, set a local organization, and confirm the engine works without these members. Mainly, though, the solution has to compile cleanly.